A water leakage detector saved to a configuration does not come back as a water leakage detector. When its table rows are read back it is either rejected as an invalid child device identifier or turns into an unknown device, so the detector cannot be configured. It should be recreated as its own device model.

In this factory, the switch over DeviceSubtype_AncillaryInputDevice has only a default branch. So every ancillary input identifier that passes the device type check ends in an ArgumentException, including the water leakage detector. The companion factory has the same gap, but its default falls back to UnknownChildDeviceModel. The cause is a missing mapping, not a broken check. I want the subtype mapped explicitly to WaterLeakageDetectorModel, built from expanderNumber and deviceNumber. I am not loosening the default. Other subtypes should still throw, because the subtype is cast without a range check and the default is what catches bad values.

Both factories need the same case so they agree. I also update the comments that said every subtype fails or becomes an unknown device. The test should create a water leakage detector through ChildDeviceModelHelper.CreateDevice and read it back through CreateInstance from its index and details data. It should then assert that the read-back object has the same concrete type as the original, next to the existing check on the LED settings.